The screenshot camera and player controls behave unevenly. Holding R reloads the scene every frame. Q climbs twice as fast as E descends. Plain strafing is twice as fast as forward movement. Path speed is treated as seconds per segment. These should be consistent and predictable.

RandomBackground checks Input.GetKey(KeyCode.R), so a held key restarts the scene on every frame. I want Input.GetKeyDown so that one press means one reload. In screenshotcam, Q and plain strafing use a 0.2 factor while E and the other movement use 0.1. The old comments even describe the asymmetry. I'm making every factor 0.1. PlayerMove passes speed with MoveType.Time, so it acts as a per-segment duration. Switching to MoveType.Speed makes it a true speed. The Scenes helper then no longer needs to force speed to 0.05.

The level tests need to follow. I'm renaming the R test to describe a press rather than a hold. For the camera, after Q the shot should sit at 0.4 instead of 0.8. A following E should bring it back to 0, which pins down that Q and E now move equal amounts. The menu path test gets shorter Run durations because the player now moves at its default speed.